The animation export code in Module1 is hard to follow because its helper routines have short, meaningless names such as jcq, jer, gva, jdv, jdu, jdx, jhg, jgc, jjm, jgm, jgq, jgu, iir, iit and ikc. To understand how a storyboard becomes animation data, a reader has to open each callee to learn what it does. Please give these helpers names that say what they do, across every file and test that uses them. Behaviour must stay exactly the same. The aim is to make review, debugging and future changes to the exporter practical.

The exporter's flow is clear enough in outline. DisposeNode destroys a node and frees its memory only when bit 0 of the flag is set. The export routine checks pContext, resets state, and puts fresh TraitLayerStack objects into the two handle slots at offsets 16 and 20. It then walks the context's storyboards and clears name storage once at the end. The snapshot path builds instance records, sets materials with an opacity fallback of 1f, and adds them to a view. The trouble is that each step goes through a helper with an opaque name. The existing comments explain the intent, but the calls don't. A line like `jdv(c, pContext, current, null)` says nothing unless you already know jdv exports one storyboard.

The cause is only naming. The bodies in the other partial files are already readable. jer just calls ClearComponentInstances. jgc turns the int at a NodeListHandle into a GCHandle and returns its Target. jjm is a linear search over [first, last) that returns last when the instance is absent. gva returns GetStoryboardList on the context's storyboards. jdu recurses into a nested storyboard under the same parent. jdx builds an AnimationDataNode for a snapshot. So the fix is to rename, keeping every signature and body as it is.

I'm renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation, and readers would still meet the opaque ones. Each name should describe what the helper does:
- jcq → DestroyAnimationDataNode
- jer → BeginExport
- gva → GetStoryboards
- jdv → ExportStoryboard
- jdu → ExportStoryboardEntry
- jdx → ExportSnapshot
- jhg → ClearNameStorage
- iir → ConstructInstanceInfo
- iit → SetInstanceMaterial
- ikc → AddViewInstance
- jgc → GetNodeListHandleTarget
- jjm → FindInstance
- jgm → PushBackName
- jgq → AssignChars
- jgu → ReserveNodeListCapacity

The same cleanup fits the neighbouring allocator and string helpers. hpb, hpf, hbk and kkv get descriptive names too, and the comments that mention them by name must change with them so they don't point at functions that no longer exist.

A few details need care. jhf, inside AddName, keeps its current name for now. I'm not yet confident what it returns beyond an accessor on the name storage, so I'd rather leave it than guess. ExportStoryboard and ExportStoryboardEntry call each other, so both the definitions and the recursive call must change together. GetNodeListHandleTarget is called three times in IsComponentInstanceNew and also in ClearComponentInstances and the push_back path. None of those calls should change order or argument, because the end/last/first iterator setup depends on reading _Mysize from the same container. ReserveNodeListCapacity appears in two places guarded by the same capacity check against the int at offset 8, and both must be renamed.

Beyond this file, every definition in the other Module1 partial files has to be renamed. The test that reads the node-list size through jgc must switch to the new accessor. Any other callers elsewhere in the project probably exist and still need a search. Because these are internal statics on a partial class, a missed reference simply fails to compile, which makes a full build the first check.

For tests, the existing exporter test that checks the matrix, material, transparency of 0.75 and a node-list size of 1 should pass unchanged apart from the accessor name. That pins down that a snapshot export still records exactly one component instance. I'd also want the duplicate check covered: exporting a snapshot that touches an instance already recorded must not grow the node list. That exercises the renamed FindInstance and the end-position comparison on its result in IsComponentInstanceNew.